The DX5 parameter set has no numbers for several names that the AgileDrive plug-in's encoder, jog and motor-data code needs: gear ratio, encoder type, absolute encoder usage, soft start ramps, motor ratings and tuning selection. Those features cannot resolve their parameters. Each name needs a number that cannot collide with real ones and that is clearly marked for replacement once the drive's own numbers are known.

DX5Parameters holds drive numbers as readonly int fields, such as Encoder_MultiTurn_Resolution at 881 and PSU_FW_VER at 2069. Nothing in the tree supplies numbers for the gear, encoder, motor and tuning names. I will give them sequential values from 9001 upward, well clear of the real numbers, with a comment saying they belong to this build. I will use the same scheme in the ComboDrive parameter class. Gear_Absolute_Encoder_Usage is different: it is a sub-index inside Application_Function_Selections_2, not a parameter number, so it gets 1 and its own doc comment.

Soft_Start_Acceleration and Soft_Start_Deceleration need `new` because an inherited member probably already uses those names. The DX5 values should win when accessed through the instance. I am keeping these fields as int, like their neighbours, so CreateParameterEditor must cast to ushort when it builds its index array. A test should check that the placeholders are distinct, do not overlap the known numbers, and that the editor's index array holds the DX5 values.